With Refresh MTM switched on, the net position window does not keep up with the market. When a market depth line arrives for a scrip that has a row in net positions, that row's CMP and M2M stay where they were. The depth message reaches the market-by-price screen and any open chart, but not the positions. A dealer who turns on Refresh MTM expects live mark-to-market. For example, a long 3 at 2450 should show CMP 2470.00 and M2M 60 once the depth moves to 2470. The positions should follow their scrips' depth whenever the setting is on.

Depth lines come in through frmMDI's RouteDirectBroadcastMessage. In the depth branch the message goes to gfrmMarketByPrice's MessageArrived and, if charts are open, to SendDataToChart. Nothing sends it to net positions, so gblnRefreshMTM has no effect on CMP or M2M there. The missing piece is routing: the depth data already arrives, but the positions screen never receives it.

I will do the routing inside the same depth case, and only when gblnRefreshMTM is set, so behaviour with the option off stays as it is. Market-by-price has a single global reference, gfrmMarketByPrice. Net positions do not: a standalone frmListNetPosition can be open, and a frmMasters can hold a net position of its own. So I will walk Application.OpenForms. For frmMasters I call RefreshMTMInNetPostion with the message, and for a visible frmListNetPosition I call UpdateMTM. Those two methods are probably already how each form recomputes MTM from a depth message, but I still need to confirm that and check what each expects in the message. I copy the open-forms collection to an array before looping, because a form that opens or closes during the update would otherwise change the collection under the loop.

Hidden frmListNetPosition instances are skipped, since there is no point recomputing a grid nobody sees. The frmMasters branch has no visibility check and leaves any such filtering to that form. A depth line for a scrip with no position row should change nothing; that is up to the receiving methods, and I should check it there. The setting also needs the positions to subscribe the depth of their rows' scrips. I need to confirm that the subscription happens when Refresh MTM is on, or the routed messages will never arrive for those scrips.

The test needs to pin down the whole path from broadcast to grid. It logs in and sets gblnRefreshMTM. It loads a net position with one row for token 500325, long 3 at 2450 with CMP 2450. It then calls RouteDirectBroadcastMessage by reflection with a depth line for that token at 2470.00. The grid may update off the calling thread, so the test pumps Application.DoEvents until the CMP cell reads 2470.00, giving up after five seconds. It then asserts that CMP is 2470.00 and M2M is FormatNumber(60, 2), which is three times the twenty-point move.

The test uses the real frmMDI and frmListNetPosition with the key map and screen database files, and it sets gfrmMDIMain, gobjKeyMapController and FormColumnHash. Cleanup has to stop the form's auto-update thread, turn gblnRefreshMTM off and clear those globals. Otherwise later tests in the class would inherit live MTM routing or stale form references.